The WPF drag-and-drop code for the explorer tree still refers to clipboard format helpers under their old Sym-prefixed names and imports the Core namespace only to reach them. The clipboard helpers now live under Pelvetro naming, so these references are stale and keep the WPF layer tied to an old dependency. The explorer tree's drop handling should use the current clipboard naming with no change in behaviour: it should still accept moved modules and ignore other drags.

Right now the explorer drag-drop target checks `e.Data.GetDataPresent(SymClipboard.FormatName(SymClipboard.ExplorerModuleFormat))` in both `GenerateDropProcessor` and `Drop`. It also fetches the dragged `ExplorerTreeItemContent` through the same format name. The `using Zenlavik.Core` line seems to be there only for `SymClipboard`. I'm moving these call sites to `PelvetroClipboard.FormatName(PelvetroClipboard.ExplorerModuleFormat)` and dropping the Core import. The rendering editor, the math display drop processors and the copy/paste paths get the same rename. In those files the enum becomes `PelvetroClipboardFormat`, and `RelativeInsertPosition` members get new names in one of them.

I could alias the old name or keep a thin `SymClipboard` forwarder, but that would leave two spellings in use and keep the Core dependency. A straight rename is cleaner. The one real risk is the format string itself. The drag source sets the data with one call and this target reads it with another. If `PelvetroClipboard.FormatName` gives a different string than before, or the source side isn't renamed too, `GetDataPresent` returns false and every drop quietly falls through to `DoNothingDropProcessor`. I still need to check that the drag source for explorer modules uses the same helper and constant. A test should drag an explorer module onto another tree item and confirm it moves. It should also confirm that data without that format gets the do-nothing processor.